The AIBot change flags are named inconsistently with the other screens. Banner, Ranking and RankingRows do not say what they trigger. The flags should follow the shared naming used across the UITK presenters, with Body for the main redraw and names that describe the ranking steps. That keeps views predictable to read and maintain.

OnPresenterChanged in AIBotUITKView tests three AIBotChange flags in a fixed order. Banner calls Render. Ranking calls RenderRanking, which rebuilds the empty ranking frame. RankingRows calls RenderRankingRows, which fills that frame. The other screens are being aligned on a shared vocabulary (Body, Opened, Loaded and similar), and AIBot's Banner does not match. In practice it drives the whole Render, so Body fits it. The ranking pair maps to RankingOpened for the frame build and RankingLoaded for the rows.

This is a rename, not a change in behaviour. The order of the three checks stays the same, so when the flags arrive together the frame is still built before the rows land in it, and the existing comment still holds. The AIBotChange enum and every presenter call that raises these flags have to be renamed with it. I still need to check any combined values, since a missed one would fail to compile. A test should raise RankingOpened and RankingLoaded together and confirm the rows end up in the new frame.